The patient statistics chart's legend breaks when there are more items than colours in the palette. Each legend entry takes its colour from its position in the list, so a position past the end of the brush list throws. The legend should build for any number of items, reusing the palette's colours when the list is longer than it.

Two legend-building loops fill spLegend after rcPyramid.ItemsSource is set to the list l. Each loop makes a LegendPresenter for every item, taking its brush from SolidBrushes[l.IndexOf(t)]. Once l holds more entries than SolidBrushes has brushes, that index runs past the end and throws. The first loop already carries a comment warning about exactly this. The fix is to wrap the index with modulo SolidBrushes.Count so the colours cycle. Capping the chart or growing the palette would only move the limit, not remove it. The chart series probably picks its colours from the same palette, so cycling there too would keep legend and chart matched, but I still need to check how the chart does it. I'll update the comment so it no longer says more regions than brushes will throw.

IndexOf returns the first equal item, so duplicate items share a colour. I'm leaving that as it is. An empty SolidBrushes would make the modulo divide by zero, but an empty palette already throws on the first lookup. A test should pin down that a list longer than the palette builds one legend entry per item, and that item N gets the same brush as item N minus the palette size.